When I choose Delete in the screensaver and then cancel the confirmation, the image stays, but a leftover backup copy is still left in the undo folder. Cancelling should leave nothing behind: no stray backup files piling up and no undo entry.

Today the delete confirmation calls main.CurrentImage.Delete() only when the dialog returns OK, and otherwise just returns false. The backup of the image is probably made before the dialog is shown, so it can be undone. On cancel, though, nothing removes that copy, and it stays in the undo folder even though the undo stack stays empty. My fix is an else branch that calls DeleteBackup() on the current image when the result is anything other than OK. I would rather clean up there than move the backup until after confirmation, because the existing order probably exists so Delete has its copy ready.

I still need to check how DeleteBackup behaves when there is no backup to remove. The existing test already confirms that cancel keeps the file, leaves CurrentImage unchanged and keeps UndoEmpty true. I'll add an assertion that the album's undo folder contains no files after cancel, before going on to the confirmed delete.